On this form (ufrmHrqjd), the department field opens a flat grid picker that lists every department sorted by number. In an organisation with nested departments, users cannot see the hierarchy and must hunt through a long list. The field should instead let users choose from the department tree, the same way other department pickers do. It should still fill in both the department name and its id, and leave both fields unchanged if the user cancels.

Today txtBM_DoubleClick (also wired to btnXbm.Click) builds a JalsaVio.ufrmShowtip. It is set up to query vdepartments for NAM, BH and SYSBH where SYSBH<>0, ordered by BH. After the dialog closes, it walks sysUtils.pubTempHash2 and copies the 部门 cell into txtBM and SYSBH into txtBMH. That gives a flat list with no structure. The project already has ufrmTreedlg, which shows departments as a tree, so I'll reuse it rather than trying to make ufrmShowtip show hierarchy. As far as I can tell, ufrmTreedlg talks to callers through the global pubStrTmp1/2/3. I load pubStrTmp3 with the source name "vdepartments" and clear the other two. On return, a non-empty pubStrTmp1 means something was picked, and then pubStrTmp3 holds the name and pubStrTmp2 the id. I still need to confirm that contract in ufrmTreedlg, including whether it filters out the SYSBH=0 root the way the old query did.

Clearing pubStrTmp1 before showing the dialog matters: otherwise a stale value from some other picker could overwrite the fields on cancel. The Enter-key handler on txtBM probably routes here too, so it needs no change. A test should pin down three things: a tree pick fills txtBM with the name and txtBMH with the id; cancelling leaves both fields as they were; and the button and double-click behave the same.